Copying a buff effect currently goes through explicit casts on its attack delta, health delta and duration values. These casts add noise and may no longer line up with how those properties are typed. Deep copy should assign the values directly, with copied behaviour unchanged.

In BuffEffect.DeepCopyFrom the code casts the source's AttackDelta and HealthDelta to int and BuffDuration to EffectDuration before assigning them to this instance. If those properties are already int and EffectDuration, the casts do nothing and only clutter the method. If they were changed to some other type, such as a wrapper, the casts would force a conversion that may not be wanted. The property types are declared outside this method, and I still need to check their declarations. Direct assignment fits whatever the declared type is, and the compiler will reject the line if source and target types differ.

GroupId keeps its null-checked String.Copy, and the call to base.DeepCopyFrom stays as it is. If BuffDuration turns out to be a reference type, copying the reference would share state between copies, so that is worth checking. A test should copy a BuffEffect and assert that AttackDelta, HealthDelta, BuffDuration and GroupId match the source, including the case where GroupId is null.